Balls fired by StageSpawnAttackBallInterval do not follow the path they are given. Instead of flying from the spawn position to the move-to point over the ball move time, they move from their mover's default settings. They never pass through the player reliably, so the OnAttack command may never fire. Each ball should fly its configured path, trigger the attack when it passes the player, and disappear when it arrives.

When StageSpawnAttackBallInterval spawns a ball, it sets the ball's StageMoveTwoPoint fields: type TypeSelf, target its own transform, and m_IsLocal false, plus the endpoints. But the mover has already built its internal state in Awake from its defaults, by the time the spawner assigns them. The assignments land in fields that are no longer read, so the ball moves along the default setup. The simplest fix is to call twopoint.Reset() right after the fields are set, so the mover rebuilds from the new values. I'll leave a comment saying why. Another option is to set up the ball before the mover's Awake runs, for example by instantiating it inactive. That would change how the prefab is instantiated and is easier to get wrong, so I prefer the explicit rebuild. The EventOnB handler that destroys the ball at B should keep working after Reset, but I still need to check that Reset keeps subscribers rather than clearing them.

The test builds the spawner on an inactive object and configures it: spawn z 20, move-to z -10, move time 1, and an interval long enough that only one ball matters. OnAttack is wired to a lamp. After some frames, the test checks that the ball is partway along its path. A few frames later it checks that the lamp is lit, since the ball probably passes the player near the origin. At the end it checks that the ball is gone.